Packet IDs are spread across several enums: PacketId, PACKETID_e, HeaderID, cGameData.GSF_RESULT_PACKET, PACKETID, and old ePacketID names. Each packet should take its request and result IDs from ePacketID, named after its class. Separately, the pet unequip request has no easy way for callers to fill in which pet to take out and from which positions.

Today PKT_PetUnEquip takes its IDs from PacketId.COUPLE_PET_REQ_PET_UNEQUIP and its _RESULT partner. Its result handler allocates through PACKETID_e, another enum again. Using one ePacketID, with entries named like PKT_PetUnEquip and PKT_PetUnEquipResult, makes the mapping from a class to its ID obvious. It also means the request's ResultPacketID and the ID the result handler allocates come from the same enum. I am switching every packet class in this sweep, not just pet. The new ePacketID entries must exist, and any remaining references to the old enums probably need a look.

For unequip, I am adding a setter that writes petUid and pos into m_payload. pos is a bit set of Proto_PetUnequip.UnequipPos. An "all" flag ORs QUEST, PET_PVP, SEIZER_PARTY and SEIZER_TOWER, so callers do not rebuild that mask themselves. If the enum gains positions later, this mask has to grow too. A test should check that all=true yields exactly those four bits, whatever pos is passed, and that all=false passes pos through unchanged.